The download window's worker never releases the HTTP response it gets from the server. Every download, whether it finishes, fails or throws partway, leaves that response open. The response should always be released when the download ends so repeated downloads don't hold connections.

Right now the download thread declares `HttpWebResponse response` inside the try block, reads `ContentLength` and streams into `fs`. The finally block only disposes `fs` and then deals with the `screen.downOk` cleanup. Nothing ever closes the response, so its underlying connection stays held until the GC finalizes it. With HttpWebRequest's per-host connection limit, later downloads can probably stall. The variable is scoped inside try, which is why the finally can't reach it.

I'll hoist `response` next to `fs`, initialized to null, and assign it inside try. Then in finally I'll call `response?.Close()` after `fs?.Dispose()`. The null-conditional matters because `GetResponse` can throw before any assignment, and the `as` cast can also yield null. I could wrap everything in `using`, but that would restructure the existing try/finally and its `downOk` handling. Mirroring how `fs` is already handled is smaller. A test should check that the response is closed on success, on a mid-stream exception, and when `GetResponse` itself throws.